Each new line in the log window makes the whole log box rewrite its text. The view jumps and the window gets slower as the log grows, for example during a Get All. New lines should be added to the end of the log. Earlier text must stay intact even when the user has focused the box and selected everything, as Ctrl+A does.

Every report helper writes through AuxModule.ReportLine. It builds the log by assigning .Text = .Text & strLineText & vbCrLf, then sets SelectionStart to the end of the text and scrolls. Reassigning the full text on each line probably causes the jumping and slowdown as the log grows. I want TextBox.AppendText instead, which adds only the new text at the end. The box can hold a selection, so I am not inserting through SelectedText after moving the caret. If the caret move were ever skipped or reordered, that would replace whatever the user has selected. AppendText does not depend on the current selection. The caret and scroll lines that follow can stay as they are.

The test in LogWindowOpensClearsAndCloses has to reproduce the risky state. It connects, opens the log and fills it with cmdHDMOD1_GetAll. Focus is set in a separate Ui step, so the box handles its messages between steps. It then selects all text and scrolls to the caret. After cmdHDMOD1_GetSYS, the new text must start with the old text unchanged. The part after it must contain "Command to " & strPort & ": 02000104".